The lane runner only works properly with five lanes. With any other lane count, such as three, the left and right limits don't match the lanes actually in use. The runner can step past the outer lanes, or get stuck short of them. The random dodge after a collision also checks fixed outer lanes. Lane limits should follow NumberOfLanes, centred on lane 3.

Lanes are numbered around a centre lane of 3. Today LeftStart refuses at `_currentLane <= 1`, RightStart refuses at `_currentLane == NumberOfLanes`, and the collision dodge in the random-move branch hard-codes lanes 5 and 1. That is only consistent when NumberOfLanes is 5. With three lanes the usable lanes should be 2 to 4. Instead the left check lets the runner reach lane 1, and the right check stops it at lane 3, the centre. The dodge also never treats lanes 2 or 4 as edges, so it can push the runner out of bounds.

I'll compute the outer lanes as `3 - NumberOfLanes / 2` and `3 + NumberOfLanes / 2` and use them in all three places. This keeps the existing centre-based numbering instead of renumbering lanes from 1, which other movement code probably relies on. Integer division means an even count is effectively rounded up to the next odd one; I'm assuming odd lane counts. Tests should set NumberOfLanes to 3 and check two things: that repeated RightStart stops at lane 4, and that a dodge from an outer lane always moves back toward lane 3.